The central host object that every form, feature and window receives is called ScanEngine2. The name is misleading because it serves as the application's shared host context, not a scan engine. It should carry a name that says what it is, so the codebase reads clearly and new code uses it correctly.

NotScannedFileDetailsForm keeps a ScanEngine2 in its engine field and takes one in its constructor. Most other forms and features do the same: MainForm, InfectedFilesForm, ScanProgressForm, AboutForm, and the feature classes that pass it to FeatureBase. Static calls such as GetRegistryPath and AcceptLicenseTerms also go through the type name. The object really serves as the host context, and the "2" suffix says nothing useful, much like the MessageWindow2 filter class.

I'm doing a plain type rename to HostContext and leaving field and parameter names like engine alone, so the churn stays small and reviewable. In this file that means changing only the field type and the constructor signature; the assignment stays the same. Every reference across the project has to change together, including static calls and the message filter class. After that, the only check needed is that the whole solution builds with no leftover ScanEngine2 references. Behaviour is unchanged.